When starting a scene fails, the exception disappears silently, and the helper still reports a scene as running. The failure should be recorded in the log. The helper should treat nothing as running after a failed start. The window-handle lookup for the scene should also not break if the running scene is cleared while it executes.

In StartProcess, the catch block only restores the window with ShowWindow and then calls back through UIHelper.InvokeOnUI. It never logs the exception and never resets Current, so a failed launch leaves a stale Current behind. Anything that checks Current afterwards believes a scene is running. I'll call LogImpl.Instance.LogFatal with the exception and a "StartProcess" label, then set Current to null before the window is restored. That way the failure leaves the same state as "no scene".

Clearing Current exposes a race in the handle lookup. It reads Current in three separate places: the null check, the parent id, and the Hwnd assignment. If another thread nulls Current in between, this throws. I'll read Current once into a local and use that throughout. That is cheaper than adding a lock, and the method already tolerates returning null. A test should check that a failing start logs the error and leaves Current null. It should also check that the lookup returns null, and does not throw, when Current is cleared.